The album order-check code no longer builds against the current shared object model and Windows helper library, because some enum members it uses have different names there. The checks themselves are fine: an order that is paid or in payment, that uses cash on delivery or a shop-signed payment, or that has an upload or email running must still be blocked. Saddle-stitch albums must still get their own middle-page rule, and the saved submit output must still open in Explorer with the item selected. Please bring the names in line so the program compiles and behaves exactly as it does now.

The code computes uploadBlocked by comparing m_commonData.AlbumOrderData.WasPaid against PaymentStatusTypes.Unpaid, together with the payment-type and upload-status tests. Inside a blocked album it shows message 10288 for NotStarted, UploadFailure or EmailSent. It then opens Explorer with "/select," on items[0].FullName, passing (int)ShowWindowCommands.ShowNormal. Further down, AlbumProductTypes.SaddleStitch or ProSaddleStitch routes to CheckMiddlePageNumberForSaddleStitchAlbum. The shared types now use different names for these members. The unpaid status is NotPaid, the upload failure is ErrorAtUploading, and the saddle-stitch product is SaddleStitchAlbum. The show-window value is declared as Win32Constants.ShowWindowCommands.SW_SHOWNORMAL inside the Win32Api utilities class, with the value 1. The old identifiers no longer resolve.

I could add aliases to the enums so the old names keep working. But the object model is shared, and the tests already written against it use NotPaid and the other new names. Two names for one value would only blur things. So I rename at the call sites and leave the logic alone. Every condition keeps its exact shape: the "!= NotPaid" comparison, the three statuses that lead to message 10288, and the two saddle-stitch product types. Another form already makes the same switch to Win32Constants.ShowWindowCommands.SW_SHOWNORMAL for its Explorer calls. Shell.ShellExecute is called without a prefix here, so this file probably imports Win32Api statically. I still need to confirm that the nested Win32Constants resolves through that import.

Other uses of the old member names elsewhere probably need the same rename. A project-wide search for Unpaid, UploadFailure, SaddleStitch and ShowNormal is worth doing. Tests should cover three cases. An order with NotPaid, a normal payment type and no running upload or email is not blocked. A paid order with status ErrorAtUploading is blocked and takes the message branch. A SaddleStitchAlbum product reaches the saddle-stitch middle-page check, not the general one.